The user-interface forms, including the export-container dialog, mark nearly every method and constructor with an attribute that forbids the JIT from inlining it. There is no stated reason for it. It adds noise to otherwise simple form code, blocks ordinary runtime optimization, and gets copied by habit into new methods. The forms should read like normal WinForms classes with no inlining restrictions. Their behaviour should not change.

In the export dialog, both constructors carry the NoInlining MethodImpl attribute, as do OnExportClick, OnBrowseClick and the Dispose override. None of these methods depends on a stack frame being kept. The parameterless constructor only calls InitializeComponent. The MainForm overload chains to it and stores parentForm. The click handlers run validation and file browsing. Dispose cleans up components. Event handlers are called through delegates and are unlikely to be inlined anyway, so the attribute documents nothing and mostly adds clutter. Removing it outright is simpler than keeping it on a chosen subset, because nothing in these bodies gives a reason to pick any one method. I also restore the blank line between OnExportClick and OnBrowseClick, where the attribute had been sitting with no separation.

The same cleanup applies to ManageFile, which has the same pattern on its constructors, Dispose, the caret handler, the tag and fold helpers, NumberOfOccurrences and SetupValues. I should search the project for any code that walks stack frames or uses reflection on these methods by call depth. I expect none, but it is worth a look. Behaviour does not change, so testing is a smoke check: the export dialog opens, still validates before exporting, and browsing still refuses existing files. ManageFile should still report the caret position and load its content.